Clicking Obradi with an hour field that is not a whole number, such as an empty start hour, currently throws an unhandled exception and can bring the form down. It should instead show the same "Greška: " message box that loading data already uses. Separately, loading podaciA.txt should not leave the file open after reading, whether the read succeeds or fails.

In btnObradi_Click, txtPocetni.Text and txtKrajnji.Text go straight into Convert.ToInt32 with no handling at all. An empty or non-numeric entry throws a FormatException, and nothing in the handler catches it. I will wrap the whole body, meaning both conversions, the izracunajProsjek call and the two text box assignments, in a try/catch. The catch shows "Greška: " plus the exception message, which matches btnUcitaj_Click. Checking with int.TryParse would be an alternative, but a single catch also covers whatever izracunajProsjek might throw, and it keeps the two handlers consistent. When an error happens, txtProsjek and txtBrojPodataka are simply left as they were.

In btnUcitaj_Click, the StreamReader is created inside the try, and nothing visible in that handler closes it, so an exception mid-read could leave the file handle open. I will declare the reader before the try as null and close it in a finally with reader?.Close(). The null check matters because the constructor itself can fail, for example when the file is missing. A using block would also work, but this way the existing try/catch stays in one piece. The test should set txtPocetni to an empty string, click btnObradi, and assert that the message starts with "Greška: ".